Several public names in the ATA and SSD helper code are misspelled: the TaskFile device register field, the IDENTIFY DEVICE methods and the TRIM send method. Callers have to type the typos, and the names are hard to search for. They should be spelled correctly everywhere they are used.

This file builds a read task file for a given LBA. It puts 0x40 plus LBA bits 24–27 in the device register and uses command 0xC8. When ext48 is set, it fills the previous-register set with the higher LBA bytes, resets the device register to 0x40 and switches the command to 0x25. The field it writes is TaskFile.Devic_Register. That name is a typo in the struct declaration. I am renaming the field to Device_Register in the struct, so every assignment here has to follow, or the file will not compile.

A rename keeps the field order and byte width the same, so the layout passed to ATACommand does not change. No behaviour changes either. The values written stay 0x40 and the masked LBA bits. I also fix idenfityDevice, idenfityDeviceUsingDFP and senfTRIMCommand. Any other callers probably need a search across the project, because a successful build is the real check. A test only has to confirm the build and that the values in the device register are unchanged.